Three things in the notification job tests need tidying. The class summary says a job that takes an animal out of the herd needs an animal no other job needs, which misstates how many jobs do so and why leaving has a class of its own. The ear tag loss test only toggles both ears of two animals, so it never shows a single ear being reported per animal. And a leaving test name has the typo "Askes". The summary should be accurate, the ear tag test should cover one ear per animal, and the name should read "Asks".

The summary on NotificationJobs reads as if every job that removes an animal consumes one that no other job needs, and that the herd has two such. That garbles it. Three jobs take an animal out of the herd, and the seed's herd holds two animals that no other job needs. That is why leaving runs in a class of its own, with its own app and servers, alongside jobs that take no animal out. I reword the summary to say exactly that, so whoever adds a removing job next knows there is no spare animal for it in the shared class.

EarTagLossOfBothEarsOfTwoAnimalsIsSentWithTheTogglesOfTheirItems loops over two cows and both ears, tapping every switch. That proves the send works when everything is on. It cannot catch a left/right mix-up or a switch bound to the wrong row, because any such mistake still leaves all four switches on. Tapping only the left-ear switch of CH 120.0001.0001.7 and only the right-ear switch of CH 120.0001.0002.4 exercises each side once and keeps the two animals distinct. The expected alert stays the same: a single alert containing "CH 120.0001.0001.7: OK\nCH 120.0001.0002.4: OK". That is probably right, since each animal still carries one reported ear. I rename the test to EarTagLossOfTheLeftEarOfOneAnimalAndTheRightOfAnotherIsSent so the name says what it now covers. Whether the server also records which ear was sent is something the alert text does not show. That would need a look elsewhere if it matters.

Finally, LeavingAskesTheDepartureReasonOnlyForSlaughterAndOffersTheDocumentsOfItsDate becomes LeavingAsks…. Its body is unchanged. Any test filter or report that refers to the old names would need updating.